Game progress is lost on every launch: coins, tickets, the high score and the gate timer all start over from nothing each time the game runs. The next launch should pick up the saved game where the last one left off, as the device's own stored preferences would.

Right now Main calls Start, which calls Host.Reset with nothing to load from, so PlayerPrefs probably live only in memory and vanish with the process. I'll give Start an optional store path that it passes on to Host.Reset. Null keeps today's behaviour, a first launch from nothing, so the existing tests that call Start() stay isolated. Main passes a per-user file under LocalApplicationData in a NinjaStairs folder. Host.Reset and PlayerPrefs still need to load that file and write it back on Save, creating the folder if it is missing. I could save only on exit, but closing the console would then drop progress. So I save after every line and once more after the loop, which also covers the case where the game quits itself.

The test should use a throwaway store in a fresh temp folder. It runs the ad command, records GateTime and saves. Then it starts again from the same store and checks that the status begins with high 0, coins 10 and tickets 10 MAX, and that GateTime comes back unchanged rather than reset. The temp folder is deleted afterwards.